Clicking the same outpost slot again in the main base scene still flies the camera, even though it should only refresh the upgrade list. The camera should move only when a different slot is chosen, so repeat clicks don't jolt the view.

Right now the check that decides whether the camera flies casts `preSelectedSlot` to `object` before comparing it with `slot`. That forces a plain reference comparison. If the slot type defines its own equality, which is probably the case, the overload is skipped. When the caller passes a different instance that stands for the same slot, the check sees a change. It then reassigns `preSelectedSlot` and moves the camera, which contradicts the comment saying a repeat click leaves the camera alone. I'll drop the cast so the type's own `!=` applies. I won't add a separate key comparison. I still need to check that the overloaded operator handles a null `preSelectedSlot`, because the first click comes in with nothing selected.

In the auto-select branch, the `playerUpgradeAtSlot` lookup is computed and never used, so I'll remove it. First I need to confirm that `GetActivePlayerOutPostUpgradeFrom` has no side effects. A test should check three things: a repeat click on an equal slot doesn't move the camera but still refreshes the list, a different slot does fly, and the very first selection works.